FormValidateDialog keeps the form instance ID and the submit-failed flag it was constructed with and exposes them as public properties, though it only needs them to build its request. The same kind of dead state sits in the import dialogs. This unused surface should go, so the dialogs expose only what callers actually rely on.

The FormValidateDialog constructor takes formInstanceId and submitFailed. It copies them into m_FormInstanceId and m_SubmitFailed, and it also uses the arguments directly to build the navigation. The only readers of the fields are the read-only FormInstanceId and SubmitFailed properties. Nothing inside the dialog reads them, so I want to drop both fields and both properties. The constructor signature, the ObjectForScripting setup and the POST navigation stay as they are. I am not changing the constructor parameters, because they still feed the request. ImportResultDialog has the same pattern with m_JobId and JobId, and the import progress dialog exposes a JobId property too, so I am trimming those in the same pass.

The risk is a caller that reads these properties after the dialog closes, for example to check SubmitFailed. Before deleting anything I still need to search the solution, including the listener classes, for every use of these members. The compiler will flag any remaining reference. There is no runtime behaviour to test beyond confirming that the dialogs still build and load their pages.